The private ExecutionContext payload in the breakpoint execution code names its breakpoint field Breakpoint2. The trailing "2" suggests a second breakpoint that does not exist and makes the code harder to read. The field should simply be called Breakpoint, with behaviour unchanged.

When a breakpoint fires, the code rents an event from the token's run-context pool. It sets ExecuteBreakpoint as the callback and attaches an ExecutionContext carrying the token and the breakpoint. Later, ExecuteBreakpoint casts the payload back, removes the event from the token, and runs the token's traceInfo.Execute inside an EnabledScope on that breakpoint. ExecutionContext holds exactly one breakpoint, so the "2" in Breakpoint2 means nothing and misleads the reader. Renaming the field to Breakpoint is a purely cosmetic fix.

ExecutionContext is a private nested class. The only uses of the field should be the object initializer that builds the payload and the EnabledScope construction, so both change along with the declaration. I'm leaving the Token field and the TokenRunSpace2 type name alone. A compile is the main check. An existing test that hits a breakpoint and confirms the token resumes with the breakpoint enabled would cover the behaviour, which should not change.